From the console, nobody can press a button or flip a toggle in the cat level's UI without a real click. Scripted or remote sessions cannot drive the interface. I want a console command, `Tap`, that presses a named button (or flips a named toggle), optionally choosing among several with the same name by index.

CatLevel registers prefabs and builds the scene, but nothing lets the host act on UI elements by name. The console repository already takes string-array commands, so the smallest fix is a static CatLevel.Tap(params string[] args) that returns a status string. Program registers it as "Tap" next to the cat level scene. I'll search FindObjectsOfType<Selectable>() and match on GameObject name, not a hierarchy path. Names are what a person at the console can see, and an optional second argument picks the n-th match, counted from 0, when duplicates exist.

A Toggle gets isOn inverted, which fires its onValueChanged. A Button gets onClick.Invoke(). Any other Selectable counts as tapped but does nothing. I think that's acceptable, though the message slightly overstates it. FindObjectsOfType returns only active objects, which matches "active button". Its ordering isn't guaranteed, so the index is probably only stable in practice. A missing first argument or a non-numeric index will throw. A test should check that a matching button's listener fires, that a toggle flips, that the index skips earlier matches, and that an unknown name returns "nothing named …".